Saving a new order (poruchka) fails with an exception when its number, its description or its client has not been set. Such an incomplete order should still be inserted, with empty text and a default client, and should not crash the save.

The insert method builds a stored-procedure call to sp_InsertPorachka and passes sNomer, sOpisanie and csKlient.ID straight into AddWithValue. If csKlient is null, reading .ID throws a NullReferenceException before the command ever runs. If either string is null, AddWithValue gets a parameter with no value, and ADO.NET probably reports that the procedure expects a parameter that was not supplied. Either way the caller gets an exception and no row is written.

I'll coalesce at the point of use: empty strings for the two text fields, and a freshly constructed Klient whose ID stands in for a missing client. Using DBNull.Value is the other option, but it would depend on whether the procedure's columns allow NULLs, and that needs a look. Passing a default Klient assumes its parameterless constructor is cheap and yields a sensible default ID, which I should verify. Tests should insert with a null number, a null description and a null client, and confirm that no exception occurs and that an id comes back through the output parameter.